When a query expression is read back from XML, its base64 binary constant value is deserialized into whatever type the data names. Reading should accept only the kinds of values a query writes there: simple values, and arrays and lists of them. Anything else should fail with a clear error.

Today the reading path decodes the base64 text and hands it to a plain BinaryFormatter. Nothing limits which types it builds, so a Hashtable, or any other serializable type, comes back as the constant value. I want the formatter to bind only the types WriteXml actually produces. Primitives, strings, DateTime, decimal, Guid, TimeSpan, enums and their nullable forms qualify, plus arrays and List<T> of those, checked by recursing into the element type. The items of an object[] or List<object> are bound one at a time, so allowing object itself is fine. A name that does not resolve to a type is rejected too.

Rejection throws a SerializationException, and its message needs a new resource string, ExpressionSerialization_ValueTypeNotRead. The test builds an expression whose constant is a Hashtable and writes it to XML, which still works. Converting that XML back should throw InvalidOperationException with a SerializationException inside it. The outer wrapping probably comes from the XML serializer.